The helper that refuses a startup-shortcut path containing a symlink or junction is named `PortablePath`. That name says nothing about what it checks, so readers of the shortcut code misread its purpose. It should get a name that states what it refuses, with behaviour left unchanged.

In `OwnerStartup`, before any COM object is created, the shortcut location is passed to a private helper currently called `PortablePath`. Its doc comment says it refuses a path where any component is a reparse point (symlink or junction), so the shortcut cannot be written or deleted somewhere other than the folder named. It walks the parts after `Path.GetPathRoot`. "Portable" hints at path normalisation or cross-platform handling, which is not what it does. The mismatch is confusing at the call site, where the comment about the check running before COM creation reads oddly next to that name.

I'll rename it to `RefuseLinkedPath` and update its one call. The body and the doc comment stay as they are, and the call still comes before `shell` and `link` are created. Since the method is private, I only need to search this class for other callers. Behaviour doesn't change, so existing tests for refusing reparse-point paths should pass untouched, and none need new expectations.